This view model's dependencies are being moved out of the DorneBex libraries into Galsanex and Mvvm.Core namespaces, and Galsanex.Locator is going away. The file must keep building while the types move, whether a given type still lives in its old namespace or has already moved.

Today the file imports DorneBex.Core, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and Galsanex.Locator. As the storage models, templates, services, IoC helpers and messaging types move, those imports stop resolving. I could rewrite every reference to point at its new home right away. I would rather keep each DorneBex import and put the new namespaces on the same line: Galsanex.Services, Galsanex.Ioc and Mvvm.Core next to Core; Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData next to DataSync.Model; Galsanex.Storage.Template next to Template; and Galsanex.Messaging next to Mvvm. The file then compiles before and after each move, and the lines match the ones I'm writing in the sibling view models, so cleaning them up later stays mechanical.

The Galsanex.Locator import goes. Whatever it supplied probably now comes from Galsanex.Ioc or Galsanex.Services, but I still need to check that. The main risk is ambiguity. If a type name exists in both an old and a new namespace at once, the build breaks on ambiguous references. The real check is a clean build of the project with no change in behaviour.